The comments in the settings window controller are cluttered with references that mean nothing to a reader. These include hex hashes like `707539e3` and `2e1c221b`, a malformed one (`927fb c7f2`), and "task 243"/"task 625" labels. None of them resolve to anything a maintainer can look up, so they make the comments harder to read and imply a history that cannot be followed. I want these references gone and the explanations kept intact, so each comment still says why the code is the way it is. Other files carry the same kind of noise and should be cleaned the same way.

The controller's doc comments and inline comments explain a lot that is useful. They cover the 820×540 content rectangle, built from a 112px rail, a 1px divider and a 707px pane, plus the 32px title bar on top. They cover the 720×520 minimum, Cmd+Win+W as the one command, hiding on close instead of exiting, reusing the handle across openings, and forcing foreground activation when another process holds focus. Mixed into these explanations are parenthetical tokens: hex strings, one hex string split by a space, and "task N" labels. A reader can do nothing with them. They look like pointers to a tracker or revision history that is not part of the code, so they add noise and no meaning.

I will strip only those tokens and keep every surrounding sentence as it is. Some references do point somewhere concrete: `watcher.swift:611, 1498`, `accelerators.swift`, and the `Settings/SettingsView.cs` path. Those name files a reader can open, so they stay. The alternative would be to rewrite the comments to absorb whatever the hashes might have meant, but I can't recover that meaning reliably, and making it up would be worse than dropping it. Where a parenthetical held only a token, I remove the whole parenthetical, as in "(the bar — 9c8a57b3)" becoming "(the bar)". Where it mixed a token with a file name, I keep the file name, leaving "(accelerators.swift)".

I need to be careful with punctuation. A removed token can leave a dangling comma, a doubled space or an empty pair of parentheses. "force activation (task 243)." should end as "force activation." The `IsVisible` summary, with "visible (task 625) — `false`", should read "visible — `false`". Nothing executable changes. The constants ContentWidth, ContentHeight, MinimumContentWidth and MinimumContentHeight, the `Show` logic and `SetForegroundWindow` all stay as they are, and so does the placement code in `WindowPlacement`.

The same kind of references probably exist in other files in the project, and they should get the same treatment so the style stays consistent. A repository-wide search for eight-character hex tokens in comments and for "task \d+" would find the rest, though I need to check each hit so I don't strip real hex values or identifiers. There is no behaviour to test. A build confirms that no comment edit broke XML doc syntax, for example an unbalanced `<see cref>` or a summary tag, and a quick grep afterwards confirms that no such tokens remain.